A customer building a free custom order breaks the flow when the vendor defines no delivery areas. Going to the summary should treat a vendor without delivery areas as serving every area. When the pickup is a named saved place such as "Office", the customer should be able to go to the summary, come back, and go to the summary again with the order unchanged. The vendor name should still be the place name, the pickup address should be the same, and the product list should not be duplicated.

On the way to the summary, the custom order view model checks whether the pickup area is served. It calls FirstOrDefault on apiResponseVendor.Content.DeliverAreas and matches on PickupLocation.DetailedAddress.AreaModel.Id. When the vendor payload has no delivery entry, DeliverAreas is probably null. FirstOrDefault on null throws, so the customer never reaches the summary. I want a null collection to mean "no restriction". The "area not supported" dialog should only show when a list exists and lacks the pickup area. An empty list stays a real restriction. I am not turning it into "serve all" as well.

The second issue is a repeated trip through the summary. For a named pickup place, the branch sets _orderCreator.Order.Vendor.Name and NameLangAr to the place name, or to street plus number when the name is blank. It never sets PickupLocation.Address. Probably the address that ends up on the order is derived from that field later, so it is missing on the first pass and can differ on the next. I am setting PickupLocation.Address to the area model id in that branch, so every pass builds the same From address. I still need to check how the order creator reads that field, to confirm the area id is the value it expects.

The test removes the delivery data from the "miretra" vendor's first location in the API store. It picks "Office" as the pickup, adds one non-buy product "Parcel", and picks "Home" as the delivery address. It then goes to the summary twice, with a back navigation in between. It should pin down three things: the vendor name stays "Office", Order.From.Address matches the value captured after the first summary, and custom.Products still has exactly one entry.